The level activity manager only consults activity controllers whose status is Invalid when deciding on the quit confirmation box and on showing level reward UI before the star award. That is backwards. It should consult controllers in their normal state, so that active activities can actually show these prompts.

Right now, in the quit-confirm path and both reward-UI-before-star-award paths, the loop over activities gets each controller with GetLevelActivityController and skips any whose statue is not LevelActivityStatue.Invalid. That means only controllers marked invalid get a chance to accept, which is the opposite of what's intended: the first controller in ActivityManager order that is in a normal state should be asked, and the rest skipped once one accepts. The status is also compared against a standalone LevelActivityStatue enum, while the controller's state now lives in the nested LevelActivityController.Statue type.

I'm switching all three guards to compare against LevelActivityController.Statue.Normal and updating the explanatory comment to match. Keeping the three checks in sync matters because they share the same pattern. Any other callers or definitions that still reference LevelActivityStatue probably need updating too. A test should pin down that a Normal controller returning true is chosen, and that non-Normal controllers are never consulted.